Every game scene builder sets up the in-game exit window with the same four lines: add it, set its atlas, set its font style, and hide it. Each scene should get an identical exit window from a single shared setup, so a future change to it only has to be made in one place.

Right now the exit window code is copied into at least six scene builders in the Host namespace: this one, plus the Timer one, the PelvilinInput one, the Letris one, the Trains one and the NextLevelInfoRetriever one. Each copy calls Add<CExitWindow>("ExitWindow"), assigns atlas_1 from the local atlas, assigns ttf from Style(), and deactivates the GameObject. The copies match today, but they can drift apart. I will put this in one public static helper next to Add, Style and Letters, because all of them live in the same Host class and the helper needs nothing beyond the atlas.

The helper returns the CExitWindow. I'm not sure every caller still uses the local variable afterwards, so returning it keeps each call site unchanged. The window still has to start inactive, because the close button or Escape opens it later. A test should check that each scene still has exactly one GameObject named "ExitWindow", with its atlas and font style set and the object inactive at start.